In the ListView wrapper, the Site and Container properties refer to the library's component-model interfaces through a relative `ComponentModel.` name inside `VallaRel.Windows.Forms`. That name is ambiguous. These members should name the VallaRel interfaces explicitly, so the COM-exposed types are unambiguous and match the other control wrappers.

Right now the ListView wrapper's Site getter returns `ClrUtils.Wrap<ComponentModel.ISite>(_ListView.Site)`. The Container property is typed and wrapped as `ComponentModel.IContainer`. Inside `namespace VallaRel.Windows.Forms`, the relative `ComponentModel` lookup depends on what else is in scope. If a `ComponentModel` namespace or alias gets introduced closer in, it could bind to something other than `VallaRel.ComponentModel`. That would silently change which interface the host sees, or break the build. The Site setter already names `System.ComponentModel.ISite` explicitly for UnWrap, so only the outward, VallaRel-side names are loose.

The fix is to spell out `VallaRel.ComponentModel` everywhere these interfaces appear. That covers the return types and the Wrap type arguments alike. A `using` alias would be the other option, but full qualification is what the label, text box, rich text box and numeric up-down wrappers are being moved to, so I'll match them. Other members in this file that refer to `ComponentModel.` types, such as Validating handlers or AsIComponent, probably need the same treatment and still need a look. A test should confirm that Site and Container return `VallaRel.ComponentModel` wrapper types, and that a Site round-trip through the setter still works.